When a reference has several kinds of settlement behind it, such as a credit note plus other adjustments, the voucher numbers and the date we show for it are wrong. Only the numbers and date from the last group the query returns are kept. The others are silently dropped, and the date can be an earlier one even though later entries exist. The amount totals already cover every row. The voucher numbers and the date should too: every voucher number involved, and the most recent date among them. The same problem shows up in the matching routine elsewhere in the data layer, and it should be fixed there as well.

In both reference loops here, the query sums R_Amt, takes max(R.R_Date), and group_concats R_No per R_Type and R_AccId. That means the reader can return more than one row per reference. The loop already accumulates Amount into RefAmt1, and into VchAmt1 when R_Type is "CN". But each row assigns VchNo and GRDate outright, so whichever row the reader hands back last wins. A reference with both CN and non-CN entries therefore loses the other group's voucher numbers, and its date is whatever that last group's max happened to be, not the overall latest.

I want VchNo and GRDate to behave the way the amounts already do and summarise across all rows. For VchNo, I append each row's concatenated numbers followed by a comma. For the date, I keep the latest R_Date seen. GRDate starts as DateTime.Now, so a plain "greater than" comparison would never move it back to a real, earlier date. I add a DtFound flag so that the first real date always replaces the default, and later rows replace it only when they are newer. When there are no rows, or every date is empty, GRDate stays at the current time and VchNo stays empty, same as today.

I could change the SQL to stop grouping by R_Type, but that grouping is what lets the loop split CN amounts into VchAmt1. Merging in code keeps the amount logic untouched. One side effect is that a non-empty VchNo now always ends with a comma. Whoever consumes it, the display or the saved field, probably still needs a look to see whether that trailing separator is acceptable or should be trimmed.

The sibling routine in the other data-layer file has the same overwrite of Dt, in both of its loops, and it needs the same DtFound treatment. A test should cover a reference with a CN row and a non-CN row that have different dates and voucher numbers. It should expect both numbers in VchNo and the later of the two dates, regardless of row order. It should also check a reference with no rows, which should keep the current date and an empty VchNo.